When a board's calibration has its axes swapped, the blob-size estimate compares each raw side against the wrong calibrated range. Mid-sized contacts can then be mis-sized, so contact depth gets set or dropped wrongly. Blob size should honour the axis swap the same way the cw value already does.

Today the mapper computes area as the larger of two fractions: r.V3 over the raw X span (RawMaxX − RawMinX) and r.V4 over the raw Y span, each span floored at 1. That pairing ignores cal.SwapAxes. Per the existing cw handling below, with swapped axes V4 runs along the X range, so here each side is divided by the other axis's span. On boards whose raw X and Y spans differ, area comes out skewed. Because contact depth is only set when area is at least HandShare and below 0.6, a skewed area can push a blob across either bound.

The fix is to pick the side per axis from SwapAxes, matching cw, rather than swapping the spans, so the span expressions stay as they are. The Max over both fractions and the 1-floor on each span stay unchanged. A test should use a swapped calibration with unequal X and Y spans and check that area, and so whether contact is set, follows the V4-on-X pairing. It should also confirm that unswapped boards behave exactly as before.